The UltraNavigationBar class in Infragistics.Win.Misc is still decorated with the older shared attributes: ResDescription, ResCategory and Zuped. Its ToolboxBitmap also points at Infragistics.Win.ControlBase. The rest of the Misc controls (AnimationControl, the validation group, UltraValidator, UltraLabel) are being moved to the Misc assembly's own localized description and category attributes and to a single licensed-products marker. The navigation bar should match them. Its property-grid descriptions and categories should come from the Misc resources, it should carry the same product marker, and its toolbox icon should resolve from the Misc assembly.

Today every public event and property on UltraNavigationBar carries Infragistics.Shared.ResDescription with a key such as "UltraNavigationBar_E_ActionButtonClicked" or "UltraNavigationBar_P_RootLocation". Browsable properties also carry Infragistics.Shared.ResCategory with keys like "LC_Behavior", "LC_Appearance", "LC_PreviousLocations" and "LC_Design". At class level there are three more: ResDescription("UltraNavigationBar_ClassDescription"), Zuped("UltraNavigationBar"), and a ToolboxBitmap whose anchor type is Infragistics.Win.ControlBase. The other Misc controls are moving to MiscLocalizedDescription, MiscLocalizedCategory and LicensedProducts. They are also dropping older variants such as SRCategory, SRDescription, ResDisplayName, LicensedProduct and LicensedComponent. That leaves this class as an outlier in the assembly.

The underlying need is that descriptions and category names for Misc controls should be looked up in the Misc assembly's resources. The AppStylistCategoryAttribute being introduced alongside this reads through MiscResourceLoader, which points the same way. The old Res-prefixed attributes probably resolve against a different resource set, so designer text could come back empty or as the raw key. Once the shared library settles on the new names, the old ones may stop compiling altogether. The ToolboxBitmap change follows the same logic. The attribute locates the embedded "ToolboxBitmaps.CLR2.UltraNavigationBar.png" relative to the type it is given, so anchoring it on Infragistics.Win.Misc.ControlBase is most likely what makes the icon load from this assembly. AnimationControl already uses an unqualified ControlBase inside the Misc namespace.

I'll rename the attributes in place and keep every resource key string exactly as it is. The alternative is a local shim class named ResDescription that forwards to the Misc loader, but that would keep two vocabularies alive and clash with the direction the sibling files are taking. Renaming keeps the keys stable, so the existing resource entries should keep working without edits. I still need to confirm that each key, including the "LD_UltraNavigationBar_About" description on the design-only About property, actually exists in the Misc resource file.

Edge cases are mostly about completeness. Some attributes are written with spaces inside the brackets, such as "[ Infragistics.Shared.ResDescription( ... ) ]", and those need the same treatment so nothing is left on the old attribute. The event attributes must keep their one-to-one keys. I'm leaving the Designer string, LicenseProvider, DefaultProperty/DefaultEvent, the base class UltraControlBase and the implemented interfaces untouched. The ISubObjectOwner interface is being defined in the UltraWinNavigationBar namespace, so I should check that the class's reference to it still binds. I'm only swapping which marker attribute names the product, not how licensing behaves.

Other files need the same sweep: the navigation bar's settings classes, action button and location types, and any remaining Misc control still using Res*, SR* or the older license-marker names. I'll search the project for each old attribute name rather than assume this list is complete. The same effort seems to be tidying related references, such as UltraTile now calling Infragistics.Win.Misc.Utilities.ValidateLicense and using Infragistics.Win.PropertyChangedEventArgs. Whatever else in the navigation bar touches those helpers should be checked too.

A test should reflect over UltraNavigationBar's public events and properties. For each, it should assert that the DescriptionAttribute text is non-empty and differs from its key, and that CategoryAttribute resolves to a localized name for "LC_Behavior", "LC_Appearance", "LC_PreviousLocations" and "LC_Design". It should also check that the class carries the licensed-products marker with "UltraNavigationBar", and that loading the toolbox bitmap through ToolboxBitmapAttribute returns an image rather than the default placeholder.